In the week-start helper and in `GetDaysInWeek`, local variables have cryptic names (`sd`, `flDate`) that make the date logic harder to read and review. They should be renamed to descriptive names, with no change to what either method returns.

In `FirstDayOfWeek`, the value from `date.StartOfDay()` sits in `sd`. The method subtracts `firstDay` from its `DayOfWeek`, adds 7 when the difference is negative, and steps back that many days. `GetDaysInWeek` stores the week's start in `flDate` and adds seven consecutive days to a list. The logic is correct, but "sd" and "fl" make the reader decode abbreviations, and "fl" is unclear. The value comes straight from `date.StartOfDay()`, so a name that says "start of day" fits it.

I'll rename `sd` to `startOfDay` and `flDate` to `firstDay`. In `FirstDayOfWeek` a parameter or local called `firstDay` already exists, which is why `sd` gets a different name there. `GetDaysInWeek` is a separate method, so reusing `firstDay` in it doesn't clash. This is a pure rename, so behaviour stays identical. Existing tests should pass unchanged, and I won't add new ones.